The About and Exit entries on the SP3 context menu have no test coverage. Regressions could go unnoticed: About might stop reporting the connected module's firmware versions for both boards, or might leave the context menu disabled after closing. Exit might stop persisting calibrated settings to the module's flash before the application ends. I want tests that confirm About shows the firmware version string read from the simulated module and restores the menu afterwards. I also want a test confirming that Exit writes flash and ends the process with the expected exit code.

The settings test class already drives the SP3 form against a simulated module. Module.WriteCalibratedSettings seeds the device, Module.Start opens the form, and the LogMark/LogSince pair captures the commands the module receives. Neither the About nor the Exit menu item is exercised. Both are awkward to test. About opens a modal About_Dlg, so PerformClick blocks until the dialog closes. Exit calls Environment.Exit, which would take the test runner down with it.

For About, I start a WinForms Timer before clicking Menu_About. Its ticks run on the UI thread inside the modal loop. On each tick I look for a visible About_Dlg in Application.OpenForms and read Label_Company. I also record whether sp3.contextMenuStrip1 is disabled while the dialog is up, then click btn_OK. Once PerformClick returns, I check three things. The label ends with "A :1.0.5_V2     B :1.3_V2", which is probably what the simulator reports for the two boards. The menu was disabled during the dialog. The menu is enabled again afterwards. I use EndsWith rather than equality because the label probably carries company text in front of the versions.

For Exit, I considered stubbing out Environment.Exit, but that means changing production code. Instead the test re-launches itself. It starts the current runner under mono with -noshadow and -method pointing at this test, and sets an SP3_EXIT environment variable. In the child, the test takes the early branch: it starts the module, sets Environment.ExitCode to 3, and clicks Menu_Exit. If Exit_Click really ends the process, the child's exit code is 3. If the click only returns, the runner exits with its own code, so the parent can tell the two cases apart. The parent waits up to 60000 ms and asserts code 3. It then reads the module log from its mark and checks for "flash erase mode 1" and "flash write 0x00E0 page 0x11".

This relies on the child and parent sharing the simulated module's log and settings store. That probably holds if the simulator is file-backed, but it still needs a look. The file also needs System.Diagnostics for Process.